The datapage export loads each part's variables with its own copy of the query and row mapping that the database handler already uses. The two copies can drift apart. The datapage copy already differs: its variables never get their Part link set. The datapage should load variables the same way as the rest of the application, so both places return identical, fully linked variables.

For each part, the datapage loop runs its own SELECT against Variables, ordered by Variable_ID. It maps each row to a Variable using DataPageDataContext.ReadDouble and fills a dictionary keyed by Variable_ID with empty lists while it reads. The handler's part lookup runs the same SELECT, but it also sets Part = part. So variables the datapage loads have no back-reference, and any fix to the mapping has to be made twice. I want to move the handler's loop into one method, LoadVariables(part), that assumes the connection is already open. The lookup then calls it, and so does the datapage, which afterwards builds the values dictionary from part.Variables with ToDictionary.

LoadVariables is internal. I still need to check that the datapage code sits where it can call it, and that db there is a type that has the method. Building the dictionary after loading keeps the keys and the order the same, because the query still sorts by Variable_ID. One difference: the old code used the indexer, which silently overwrote a duplicate key, while ToDictionary throws on one. Variable_ID is probably the table's key, so duplicates should not happen. The datapage file also needs System.Linq in scope for ToDictionary. A test should pin down three things: each loaded variable's Part points at its part, the variables come back in Variable_ID order, and the values dictionary has one empty list per variable before the measured values are read.